The role-interaction screen's test covers only half of the camera operation. It checks that the control switches from moving to turning the boxer, that a drag turns her, and that reset turns her back. Nothing checks the first mode. A drag in move mode should shift the camera, which goes against the finger and takes the boxer with it, and reset should bring the camera back to where it started. Without that check a broken camera pan would go unnoticed. The headless scene probably also needs a main camera viewing the boxer for this to mean anything.

Today the interaction test opens the screen from the lobby, plays an action, and touches the boxer. Then it clicks Hide/Operation to switch to rotate mode and checks that Rotate is active and Move is not. It drags a finger from (100, 300) to (300, 300) and asserts that the body's rotation changed, then checks that Hide/ResetOperation restores it. Move mode, which is the screen's starting state, is never dragged in, so panning and its reset go untested.

I want to exercise move mode before switching. I take the CameraController transform under the screen, drag to the right, and assert that its localPosition.x is greater than zero. That fits the camera moving against the finger. I then click Hide/ResetOperation, wait one frame, and assert the position equals Vector3.zero. I wait a frame here because the reset may be applied in an update. The rotation reset is asserted straight after its click, and that still holds, so I leave it alone.

The same drag now happens twice, so I move the touch sequence into a static Drag helper. It holds the two touches, the release, and a frame after each, rather than a second inline copy. The header comment also needs to describe the move mode, where a drag moves the camera and reset brings it back.

Panning only looks right if something views the boxer. So the first scene gets a "Main Camera" under the SceneManager root, tagged MainCamera, placed at (0, 1, 3) and turned 180 degrees to face the boxer at the origin. Whether the controller uses that camera or only its own transform still needs a look. The test pins down the sign of the pan, that reset returns it exactly to zero, and that the rotate mode's checks still hold after a reset in move mode.